On the nodal display's alerts grid, clicking an alert's eye icon opens the wrong watch page. It always opens a document watch and takes its reference from the wrong column, so a node alert, or any non-document alert, never reaches its own watch. Clicking the eye should open the watch for that alert's own item and type.

In grd_ICommand, every item or alternating row whose DataItem(2) type is one of D, N, T, R, A, P or I gets an OnClick attribute on the ImageButton at Controls(5). That attribute returns OpenNewWindow with a WatchDocument URL that hard-codes Type=D and uses CInt(DataItem(0)) as RefNo. The same method passes DataItem(2) as the type and DataItem(1) as the item to CheckDocHasWatch, so the popup ignores the type and probably uses the wrong column for the reference. Because the script returns OpenNewWindow's result, it also decides whether the button posts back at all.

I could patch the URL to use DataItem(2) and DataItem(1). That would still leave two ways of opening a watch, one in client script and one on the server. Instead I remove the client script and the ImageURL variable, so the click posts back and the server-side watch branch handles it. I still need to confirm that this branch builds the right URL, probably with NodalRequest=Y. Rows that already have a watch only change their icon and tooltip, and the ID stays MMBlueEyeImg, so the server click should take the same branch for them. A test should click the eye on a document alert and on a node alert from the nodal page. It should assert that the URL holds the matching Type and RefNo, that the page shows the right item, and that the browser logs no errors.